The rat trap's bait-setting call builds its Work with argument labels that don't match Work's parameter names: affectsOtherWork, workAffectsSupport, doNotGoIdlePose, needLocationChecker and startFromFirstStep. Other callers use different labels again. The call should name each flag correctly, with the same behaviour as today.

When bait setting starts, the rat trap builds a Work for WorkType with Progress, a time of 5 and 1 tick, under CharacterInterruptableActivityType.Gathering. It then passes five booleans by name, then a positional false, then CharacterEmotionActivityType.NONE, 1f and the EnableAcceleration check. The five names say nothing about what the flags really do. Other callers, such as DemolishObject, SleepingObject and RepairObject, label the same slots with different made-up names. C# binds named arguments by parameter name, so these labels probably don't even resolve against Work's parameters. Either way they mislead anyone reading the call.

I'll relabel the five slots by position as infinityWork, showBar, showCounter, interruptable and showProgress, and keep every value: false, true, false, true, true. The order has to stay the same because positional arguments follow the named ones. Renaming instead of reordering means no behaviour changes. The same relabelling applies at the other Work call sites. A check should confirm that setting bait is still interruptable, still shows a progress bar and progress, and still runs 5 time units for one tick.